The new-weapon reward popup takes its source and target icons from the config object attached to the reward's prop item info. I want both icons resolved from the central item configuration by the prop's id, so the popup shows the right art whatever state the item info's own config is in.

Right now NewWeaponRewardMediator fills both source.sprite and target.sprite by passing _target.propItemInfo.config.Icon to app.assetSystem.LoadItemIconAsset. That depends on the prop item info having a populated config. Since the popup should show the right art whatever state config is in, this read has to stop leaning on it. The lookup everyone shares is app.configData.itemConfig, so I index it with PropId - 1. That assumes the array holds item ids starting at 1 with no gaps. I should check how itemConfig is built, because a gap or a zero-based id would quietly give the wrong icon or throw an index error.

Both sprites use the same icon, just as they do now. I could compute the entry once, but a plain swap keeps this change small. The other places that read propItemInfo.config probably need the same change, and that still needs checking. A test should open the popup for a known weapon and confirm both images match itemConfig's Icon for that PropId. It should also cover the first and the last id to catch an off-by-one.